A rainbow cloud reacts to anything that touches it, not only the player. A bullet drifting through an ordinary rainbow can count as the player arriving. A bullet passing out of a dodging rainbow ends the player's invincibility while the player is still hiding inside, so the player can be hit where they should be safe. Only the player should charge a rainbow or end a dodge, and a regression test should lock this in.

Rainbow's OnTriggerEnter and OnTriggerExit never look at which collider fired them. In a dodging rainbow, any exit sets Player.invincibility to false and clears bHide. On an ordinary rainbow, the enter path probably sets PlayerEnter for any collider, bullets included. I'll have both handlers return early unless the collider is tagged "Player". Checking the tag keeps the fix inside Rainbow, and no bullet or emitter code has to know about clouds.

The test belongs with the other level rules, in Level_02. I'll disable the CloudEmiiter object so no extra clouds drift in. Then I'll instantiate its Cloud and DodgingCloud prefabs far apart, at x = -5 and x = 5, and take the Rainbow from each. First, a bullet placed on the ordinary rainbow must leave PlayerEnter false. Next, the player steps into the dodging rainbow and must become invincible. Then a bullet is moved into the dodging rainbow, slightly offset so it overlaps, and moved out again one frame later. Invincibility must still hold after that. This is the exact case where a stray exit used to drop the player's cover.